The join view's internals are hard to follow because of their names. The two join-side fields are called index1 and index2, though they are the left and right sides of the join. The locals and parameter in the add-new path use generic numbered names that hide which row comes from the outer view and which from the inner view. The boolean passed to ValidateAnyway has a different name in nearly every override. I want names that say what each thing is, and one shared name for that flag across all views. Behaviour must stay exactly the same.

JoinView holds two join-side objects today, index1 and index2. Initialize creates index1 as a LeftJoinSide attached to OuterView with InnerView, and index2 as a RightJoinSide attached the other way round. The two sides are wired to each other. ApplyChanges sends leftChanges to index1 and rightChanges to index2. RebuildCore adds links to both sides. GetEnumeratorCore yields from index2. GetCount adds matchingEntries to index1.ItemCount. The name "index" suggests a lookup table, not one side of a join. A reader has to check the constructor calls to learn that 1 means left and 2 means right.

I'll call them leftSide and rightSide. I thought about outerSide and innerSide to match OuterView and InnerView. But the classes are LeftJoinSide and RightJoinSide, and ApplyChanges already talks in terms of leftChanges and rightChanges, so left and right fit the code around them. The second field's declared type stays JoinView<T2, T1, TKey, TResult>.JoinSide, with the generic arguments swapped. Only the field name changes. Before renaming, I need to check JoinView2 and the other base classes for existing members named leftSide or rightSide, so nothing gets shadowed. The name also has to stay clearly apart from the Side property that AddNewCore reads.

In AddNewCore, the ItemAddingOutput parameter is called newItem, but it is not an item. It is the output that goes to AddNewItem on whichever view is anchored. I'll call it output. The locals rowEntry1 and rowEntry2 hold the row from OuterView and the row from InnerView, so outerRow and innerRow say that directly. The branch on Side == SortDirection2.Ascending stays as it is. So do the CreateRow call, SetMatchOnEntry, IncreaseCountForMatchingEntry and the OnChanged notification. The doc comment on GetEnumeratorCore names index1, so it must be updated with the field or it will point at nothing.

The ValidateAnyway flag is the larger consistency problem. This class calls it internalCheck. UnaryView calls it traceChanges, BinaryViewImpl force, GroupJoinView deepTest, and AccumulatingView exclusiveCheck. These names suggest different meanings for one value that no override shown does anything with except pass it on to its sources or its base. I'll use suppressItemValidation in every override I touch, including the ones in sibling view classes. The same cleanup also gives consistent names to a few nearby locals and fields there. I'm not changing what any ValidateAnyway body does with the flag; only the names change. One risk is a caller that passes the flag as a named argument under an old name. That would stop compiling, so I need to search for such calls. Other overrides in files I haven't opened may still use old names and are worth a look.

Because the renames are private fields, locals and parameters, I don't expect any change in behaviour from this file. Compile-time binding should catch any reference I miss. The trickiest part is keeping the mapping straight. Every former index1 becomes leftSide and every index2 becomes rightSide, including the cross-references in Attach and the entry.First/entry.Second ordering in RebuildCore. A swap there would still compile and would quietly corrupt the join.

The existing join tests should pass without edits. If coverage is thin, I'd add tests that pin down the order-sensitive behaviour. The enumeration should yield rows from the right side, then pending matching entries. The count should equal the left side's item count plus the pending entries. AddNew should be exercised with Side both Ascending and not, checking which view receives the real item and which gets the blank row. Finally, a ValidateAnyway pass after a rebuild should succeed with either value of the flag.